The account request page has a submit button, but clicking it does nothing. A visitor fills in a name, login, optional password, mobile and email, picks a department and attributes, and no account request is ever registered. No message comes back either. Submitting should validate the required fields, reject a login or contact that is already taken, register the request under the chosen department, and show the company's confirmation text.

The page already has the form fields, the hidden department id and the attribute box. It has handlers for clearing and for going back, and Page_Load opens a connection for the server into thisConn. Nothing handles btnSubmit.Click, so the post just round-trips. The sibling page main_userreqN already does this flow against the same connection, so I will mirror it rather than invent a separate path.

The handler first requires a name (S00335), then a login (S00336). It builds an ESUser on thisConn.m_state and sets the password, mobile and email only when they are non-empty, so blanks don't overwrite defaults. It then calls checkUnique, and if that fails it reports which value clashed through rmFunc with S24582. Next it calls Reg with hidDeptId and the attribute text, and on failure it surfaces user.errDescription. On success it reads ESHome.EmailContent and shows it after S00346, through the existing doError.

A test through the running web app should pin down four things. A missing name or a missing login gives the matching message and registers nothing. A duplicate login gives the uniqueness message. A valid request stores the user and returns the confirmation text.